The model's settings class has no place for several preferences the views and forms need: how many days ahead due payments and standing orders are announced, which views, tools and extras the toolbar leaves out, whether the balance chart and categories are shown, and how amounts are written (format, currency placement, currency code, colouring of plus and minus amounts). Without them these choices cannot be kept between sessions. They should be stored with the other settings, have sensible defaults, and raise the usual change notification only when a value really changes.

Today the class holds a handful of string keys such as SETTING_SORTORDERDESCENDING, SETTING_MAXSUMMARYENTRIES and SETTING_OLDSTYLEAMOUNTS, keeps its values in the static AppSettings instance g_aSettings, and has a private _OnChanged(string) that tells listeners which setting moved. Defaults live as private constants like DEFAULT_MAXSUMMARYENTRIES. Anything beyond these few preferences has nowhere to be kept, so the views either cannot remember the user's choice or would have to invent their own storage.

I want every new preference to go through the same store and the same notification path, so listeners that already watch _OnChanged pick them up without new plumbing. So I add a key constant for each one and a static property that reads from g_aSettings with a default: GetIntValue for the advance days (default 3, kept as DEFAULT_NOTIFYADVANCEDAYS next to the existing default), GetValue for the three toolbar lists, and GetBoolValue with true for the balance chart and categories. The views also need the store itself for settings of their own, so I expose it as an internal Settings property rather than making g_aSettings public.

For writing, I don't want each setter to repeat the compare-store-notify logic. A small private _SetValue takes the key, the new value as a string and the old value as a string, and only calls SetValue and _OnChanged when they differ. Comparing string forms is the simplest common ground across ints, bools, enums and raw strings; it also means assigning the current value is a no-op and fires nothing, which avoids listeners redrawing for nothing. Each setter passes its own getter's result as the old value.

Amount formatting is split into a format enum and a flags enum, both stored as their integer values and cast back on read, with ModelAmountFormat.Default and ModelAmountFlags.None as defaults. Callers mostly ask single questions, so I add read-only helpers PrefixCurrency, UseCurrencyCode, StmtBlackMinusAmount and StmtBlackPlusAmount that test the matching bit. Those enums and the members PrefixCurrency, UseCurrencyCode, BlackMinusAmounts and BlackPlusAmounts have to exist in the model; I need to check they are defined as expected and that the flag values are distinct bits.

Edge cases: the toolbar lists are names separated by ';', and null means "use the defaults", so the getter must return null untouched when nothing is stored; setting null when nothing is stored compares equal and does nothing. Setting an empty string is different from null and should mean "hide nothing". Bools are written through ToString, so stored values are "True"/"False"; GetBoolValue probably parses those, but it deserves a look. An out-of-range integer stored for the format enum will cast without error, so consumers should tolerate unknown values. Storing a negative advance-days count is not rejected here; whoever reads it may want to clamp.

Tests should pin down each default on an empty store, round-tripping of every property including enums and flag combinations, that the flag helpers reflect exactly their bit, that a change raises exactly one notification with the right key, and that assigning the current value, including null for a toolbar list, raises none.